The data page offers only the generic CSV import, so people who export their connections from LinkedIn (Connections.csv) have no direct way to bring them in. Add a LinkedIn import entry point next to the generic import. After a successful import, the contacts table should refresh.

DataPage already has click handlers, such as OnDuplicatesClick, that take the repository from SyncCoordinator.Instance.Repository, open a dialog owned by the page's window, and reload the DataViewModel afterwards. I follow the same shape for LinkedIn. If the repository is null, the handler returns silently, because nothing can be imported yet. Otherwise it opens a LinkedInCsvDialog with Window.GetWindow(this) as owner and shows it modally. When the dialog closes, it calls vm.Reload() only if the dialog reports Imported, so cancelling does not cause a needless refresh.

I keep this as a separate dialog and do not add a LinkedIn mode to the generic import. LinkedIn's export has its own fixed layout, which probably deserves dedicated parsing. The dialog and its Imported flag still need writing, and the page's XAML needs a button wired to OnLinkedInCsvClick. A test should pin down that the grid reloads after a confirmed import and stays untouched on cancel.